In Journeys MineSweeper, a long press on a fogged cell sometimes leaves it unflagged, or flags and then unflags it in one go. The touch manager can report the hold twice in the same frame. A single hold should toggle the flag exactly once, so flagging behaves reliably.

TouchHold fires HandleTouchTapHold when the game accepts taps and downTime has just crossed HOLD_SECONDS. That is the case when downTime is at least HOLD_SECONDS but downTime minus Time.deltaTime is below it. This check is meant to pick out the single frame where the threshold is crossed. If the touch manager calls TouchHold twice in that same frame, both calls pass, because downTime and deltaTime are identical. The flag is then toggled on and straight back off. I'll keep the threshold test and also remember the frame in which I last handled a hold, in _holdFrame, starting at -1. A second call with the same Time.frameCount is then skipped. I set the field only when GroundPoint succeeds and the handler actually runs. Tracking a per-touch boolean would need a reset on release; a frame stamp needs no cleanup.

The existing test calls HandleTouchTapHold directly, so it never goes through TouchHold and cannot catch this. The tests should instead drive a real held press through input. That means holding the mouse for longer than the hold time, releasing, and then asserting the toggle sequence. One hold on a fogged cell adds a Marker, a second hold removes it, a hold on an open cell adds none, and a flagged cell is not walked into.